The Shop script clones each of its pop-up prefabs and then casts the result back to GameObject with "as GameObject". Those casts are leftovers from older Unity versions. Instantiate now returns the same type as its argument, so the cast does nothing except add noise and warnings from analyzers or the IDE. The same leftover casts appear in the option menu, pop-up manager, ball and explosion managers, obstacle and tile scripts, and the hint and selection scripts. I want all of them cleaned up so the code reads the modern way. Behaviour must not change: the same pop-ups are created and parented the same way.

In Shop, each pop-up helper (locked, confirmation, not-enough, show-ads, no-internet, some-problem) follows one pattern. If the cached field is null, it calls Instantiate on the prefab at transform.position with Quaternion.identity, casts the result with "as GameObject", and calls SetParent(transform, false). The cast is only needed if the prefab fields are typed as Object. They are probably declared as GameObject, and the generic Instantiate<T> overload then returns a GameObject directly. That makes "as GameObject" a no-op. It also hides intent, because a failed "as" would quietly give null instead of an error. I should confirm the field types before relying on this. If any field turns out to be a plain Object, dropping the cast would stop the code compiling.

The fix is to remove the casts and leave every argument and the SetParent call as they are. I am not switching to the Instantiate(prefab, parent) overload. That would change how position and parenting are applied, since each call now places the clone at transform.position and then parents it with worldPositionStays set to false. It would also widen a simple cleanup into a behaviour change. I will apply the same edit to every other script with this pattern: OptionMenu, PopUpManager, BouleManager, Obstacle, ExploseManager, LoghzHandler, SelectionDrawer and Case. Some of these use the C-style "(GameObject)" form instead of "as", and that form goes too. In LoghzHandler, two "(float)nb" casts are just as redundant, because multiplying or dividing a float by an int already promotes the int, so I'll drop those while I'm there.

There is no runtime logic to test beyond compiling. A quick check is enough: opening each pop-up once should still create a single instance parented under the Shop, with the same local placement as before.